Several test classes in the dsmodeldotnet test suite each carry their own private Publish helper, or inline the same two calls, to activate a servant handle and bind it under a name. That gives us the same two-step setup copied across many files, with small differences in how the name is built. I want one shared way to publish a servant by name that every test uses. Then the publishing step is written once, reads the same everywhere, and can be changed in one place.

Today the indexing tests define a private Publish(suffix, handle) that calls handle.Activate() and then handle.Bind(name + "/" + suffix). The constructor uses it for the factory, and individual tests use it for session, info and admin. Other test classes do the same thing. The status/update tests and the storage tests each copy that helper. The config, anchortext and core component tests write Activate and Bind inline. The logic is identical everywhere. Only the name composition differs: some tests append a suffix to a per-class name, and others use a full name from TestOrb.NewName.

Because the naming differs, the shared helper should take the full name, not a suffix, and each caller builds it itself. So the call becomes a static Publish(AbstractServantHandle handle, string name) on TestOrb, which already owns Start and NewName and is the natural home for servant setup. Callers then pass name + "/factory" and so on. This keeps the bound names exactly the same as before, so every factory lookup such as IndexerInfoFactory.CreateIndexerInfo(name + "/info") still resolves. I have to check each replaced call for a typo in its suffix, because a mismatched string would only show up as a lookup failure. The order stays the same: activate first, then bind. That matters if Bind depends on an active handle.

Every private copy goes, and each inline pair in the other test files is replaced too. Callers that still need the handle afterwards, like the component test that calls handle.Deactivate(), keep a local variable and pass it in. The existing tests already exercise publishing through each factory, so they pin the behaviour down. In the component test I can also check that a servant-side exception reaches the client as a SystemException, and that a call after deactivation also throws a SystemException.